Iterating over the Keys or Values of a SafeDictionary while another caller (or the loop body itself) adds entries fails, because what comes back is tied to the live dictionary. Callers need to walk a stable view of the keys and values that does not break when the dictionary grows. Contains should also be guarded the same way as the other members.

Right now the Keys getter takes syncRoot but only returns d.Keys, and Values does the same with d.Values. The lock covers only handing back the reference. Those are live views over the inner dictionary, so anyone who enumerates them does so outside the lock. Adding an entry during that walk invalidates the enumerator and throws. Contains(KeyValuePair) doesn't take the lock at all. My fix is to build a new List<TKey> or List<TValue> while holding the lock and return that. The caller then holds a snapshot that later changes can't touch. The cost is a copy on every access, which I accept for a small channel map. Contains just needs its body wrapped in lock (syncRoot). Callers that expect Keys to keep showing later additions probably still need a look.

A test should fill the dictionary with two keys, add one entry per key while iterating Keys, and then assert two things. The walk visits exactly the original two keys in order, and Count ends at four.